When a file is imported, the D records are handled only by the existing writers, so the data that should feed a G section is never written. The import should also produce that section from each D record, so imported models come out complete.

Today the reader walks the file record by record. A B record starts a model. Its company and frontespizio are written at the first D record, with the CT section when field 25 is set. D records go to ScriviD, and H records go to ScriviH or, with LB codes, to ScriviL. Slot slices a record into the array that ScriviCT, ScriviD, ScriviH and ScriviL read. Nothing writes a G section from the D data, which is why imported models lack it. Rather than growing ScriviD to do two jobs, I want a separate ScriviG writer that is called alongside ScriviD for each D record and fed from the same Slot array.

The doc comments on Slot and on the reader need to name ScriviG as well. ScriviG's own body and the call site live elsewhere and still need a look. In particular, I should check that it reads within the slot range Slot provides. A test should import a file with D records and check that the G section appears. It should also cover a company that already has a model, to confirm that the G rows survive the merge in FondiDichiarazioni.